Setting the curved arrow's start and end angles rounds down values that are already whole numbers. The extra rounding is noise that makes the arrow setup harder to read. The arrow should behave exactly as it does now, with simpler code.

In this block of MessagesManager, `min` and `max` are already ints: they come from `Mathf.FloorToInt` applied to `Variables.ForearmAngleMin` and `Variables.ForearmAngleMax`. The conditional that picks the start and end angles returns one of those ints, depending on whether `handDirection` is at or below `HoldMin`. That result is then passed through `Mathf.FloorToInt` a second time. This does nothing useful. The int is widened to float and floored back, and for angle values like these it gives the same number. The extra call hides the intent, which is "swap max and min based on direction."

I'll assign the conditional results straight to `curvedArrow.startAngle` and `curvedArrow.endAngle`. This probably still compiles without a cast, since those fields took the int that `FloorToInt` returned before. The comparison with `<=` against `HoldMin` stays exactly as written, and so does the right-arm mirroring that follows. A test should check that start and end equal the floored max and min when moving toward the minimum, swap otherwise, and are mirrored for the right side.